Two cases around code lists and radio lists need fixing and locking down. A code list whose table is given with a trailing dot, plus a filter, should list only the matching entries, show the current value and save the chosen one. A radio button list whose items repeat the same text should still keep each item's own value.

Today the lookup helpers strip any dotted prefix from sFieldName in one place but never from sKeyName. The filtered-list helper goes straight to DataSource().Columns[sFieldName] with the name as given. So a field qualified by its table, as in "lk_color.", does not match a column in the DataTable. The Select expressions also glue the key value on without quotes. A text value then gets read as a column name or fails to parse. I strip the prefix from the key and from the filter field name the same way the field name is already stripped. I wrap the value in single quotes with embedded apostrophes doubled. That handles text keys, and a quoted literal should still compare against numeric columns. A null key becomes an empty string.

The tests pin the visible outcome. Page 23 with the table and a "gr%" filter must list only "(choose),Green". It must show the current Red row, and posting Green must store color_id 3. Page 24 with "Small;Small;Large" must keep the values S, M, L. That is probably where items were matched by text, so repeated texts collapsed onto one value.